The validation handler for account-number (számlaszám) text boxes is misspelled "Szamalaszam", and the SZJA form code carries similar slips and clutter: a "Grif" method name, redundant casts and boolean ternaries, and unclear locals. These should be tidied so the code reads and searches correctly, with no change in behaviour.

Right now the foreach over the four M29 account-number MaskedTextBoxes subscribes their Validating event to Szamalaszam_TextBox_Validating. The handler passes the sender to SzamlaszamValidalas with errorProviderAll and true. The typo is only in the name, so anyone searching for "Szamlaszam" misses it. I'm renaming the method to Szamlaszam_TextBox_Validating and updating this subscription together with the declaration in the other partial file, or the build breaks. I'm keeping the explicit CancelEventHandler wrapper so the hookup line changes only in the name.

The same pass renames AdatokGrifFeltoltese to AdatokGridFeltoltese at both its definition and its call. It also drops the (Control) casts in the SetError calls and the (decimal) casts on the literal limits. It turns "== \"I\" ? true : false" into the plain comparison and "ReadOnly == false" into a negation, and gives locals such as c_ret, _n29 and vane descriptive names. All of this should leave behaviour the same. A compile plus a check that an invalid account number still raises the error marker on validation is the main thing to confirm.